The loop that prints each loaded calculation (its expression, its answer and the rounded answer) does its own padding arithmetic to centre the three values under the headers. The same layout is already available as a shared routine for displaying a single entry. Having two copies means they can drift apart, and the loop's copy is long and hard to follow. Each row should be laid out exactly as that routine lays it out, with a blank line still following every row. Keeping one definition of the row layout makes later changes safe.

Inside the loop, for each entry I work out a left padding that centres each value in a third of Console.BufferWidth. I also work out a remainder that fills out the first two thirds. Then I make five Display.CenterWord calls and finish with Console.WriteLine("\n"), which ends the row and leaves a blank line. DisplayTask already centres three strings, each in its third of a given screen width. Its comment even says it lays out entries the way the loaded lines are laid out. So the row layout exists twice, and the loop's copy is the one that is hard to read.

I'll build a Tuple from onlystring, onlyanswer and rounded.ToString() and pass it to DisplayTask with Console.BufferWidth. DisplayTask ends the line itself, so a bare Console.WriteLine("") afterwards keeps the blank line between rows. I considered pulling the padding arithmetic into a new helper instead. That would just duplicate DisplayTask again. I'll also rewrite DisplayTask's comment so it describes what it does: it centres each value, pads every column out to its full third, and ends with a new line. It should no longer point at the loop as its model. One small difference: the old loop did not pad after the last column, while DisplayTask pads every column. Trailing spaces should not matter on the console.

Still worth checking is how CenterWord behaves when a value is wider than a third and the padding goes negative. That case is unchanged, but it now runs through one path. A test should capture console output at a fixed width and check that each value starts at the centred offset within its third. It should also confirm exactly one blank line between rows.